The test fixture ini names a facility, "HF01 / Test Facility", that does not exist in the web-service stub's data. UI tests that show or choose a health facility need an ini whose facility matches the stub's records. The ini-loading test should then expect that facility's values.

The test helper that writes the ini used to put FacilityId~HF01 and FacilityDesc~Test Facility in the file. The ini-loading test checks those two values through IniMgr.Instance.FacilityMnemonic and FacilityDescription. The new main-screen tests read the location label and the facility combo, then pick another facility and save it. That only works if the ini's facility matches what the stub serves, so the helper now writes F001 / Central Hospital. This test then has to expect those values too. Otherwise it checks a facility that no longer comes from the ini.

I am keeping this test as it is apart from the two expected strings. The admin password, ZeroFeature and proxy URL checks stay the same. A possible edge case: LoadIni now also resets open forms and the stock list, and it deletes a work folder. This test should still pass after those steps, and it should still confirm that every ini key loads.